After the love button on the application bar is tapped and its label changes to Cancel, tapping it again does nothing. The button should keep toggling the favourite state whatever its current label, so users can undo a "love" from the same button.

Bar_Click decides what to do by comparing the sender's Text with resource strings. The love branch only matches AppResource.BarLove. HelperOperate.LoveImg probably relabels the button to AppResource.Cancel once an image is loved. After that, the second tap's Text no longer equals BarLove, so the click never reaches LoveImg and the user cannot cancel. The simplest fix that fits this text-based dispatch is to let the love branch also match AppResource.Cancel, and to update the summary comment to say so.

The risk is that another bar button might also be labelled Cancel. That button would then be sent to LoveImg as well, so I need to check the other handlers before relying on this. Keying on the button's identity instead of its label would avoid the problem, but it would mean restructuring every branch. A test should tap love, then tap Cancel, and confirm that LoveImg runs both times and the button's state toggles back.